Across the chat panel tests, every scroll test fetches the private chatVScroll field with a reflection cast. Each slider drag is also spelled out by hand: move, press, move, release around the slider centre. This repeats the same steps everywhere. Collect that shared test plumbing in one place so the tests are shorter and easier to keep consistent.

In this file, two tests each cast Host.Field(c, "chatVScroll") to ChatListVScroll. One of them also drags the slider by hand. It takes the centre of SliderBounds, then calls Host.Move, Host.Down, Host.Move again with 20 added to Y, and Host.Up at that same point. The other test files repeat this sequence almost word for word. Only the drag distance changes, and sometimes the release goes through Release rather than Up. So I am putting two helpers on Host. Scroll(Control) does the cast. DragSlider(c, dy) presses at the slider centre, moves dy downward and returns the pointer position without releasing.

Returning the point and leaving the button held is the key choice. Some tests assert Value or IsMouseDown in the middle of a drag. Others finish with Release rather than Up, or move further before letting go, so ending the gesture inside the helper would not suit them. In this file the call becomes Host.Up(c, Host.DragSlider(c, 20)). The asserts that Value is above 0 and that no events fired still pin the behaviour down.